The playlist and navigation code has built up redundant constructs: casts that do nothing, temporary variables that only hold a value until it is returned or added, and objects created only to be overwritten straight away. These make the code harder to read and maintain. The code should be tidied up with no change in behaviour.

In this file, where the playlist type is TEASER, the next teaser is read with `as Teaser` from `playlist.Teasers[nextTrack]`. That cast looks pointless, because the element is probably already typed as `Teaser`, though the indexer type still needs a check. The played-time loop and the total cue-point length loop each copy `VideoLength` into a temporary `TimeSpan c` and then add it to the running sum. The temporary adds nothing, so I add `VideoLength` straight to `played` and `cuePointsTotalLength`. Loop bounds (`currPos` and `Teasers.Count`) and return values stay the same.

The same kind of cleanup runs through the other files. Redundant qualifiers go, and so do throwaway `new Teaser()` objects whose only use is to be overwritten by an `out` parameter. Single-use locals become direct returns. One expression in the live-teaser model also assigns `_live` inside an argument, which I simplify along with its comments. That one needs a check that no later code depends on `_live` holding the batch. Tests should confirm that the computed played and total lengths are unchanged.